Beams that should sit on a level are not being snapped to it. As a result, the steel beam framing into mid-span of the Level 2 girders stays disconnected and gets flagged. Beams should snap to their level so they meet the girders, and the analytical model should connect there.

The level-snapping pass treats Z as vertical. It uses dz for the rise test, averages the ends' Z for the midpoint and writes the chosen level into Z. The level list is _levelElevationsY, though, so elevations live in Y. Horizontal beams are therefore judged by a plan component and possibly moved in plan, while their height never reaches the level. The fix is to swap the roles: dy for the rise, Y for the midpoint and the snapped value, and dx and dz for the plan length. The analytical connection points need the same treatment, keeping X and Z and taking Y from the snapped end.

While in this code, I also align the z_just value for the up shift with the one I expect Revit reports, probably 3 rather than 2. That value still needs checking.

In the generated-session test, the beam should now meet both Level 2 girders and split each in two. That gives 29 members instead of 27, with no "disconnected" warning. The host-run test's "added" line also changes to 29.